When only two hotels are monitored as competitors, the Competitors tab of the revenue detail window does not show their rates report properly. The report expects nine competitor names, and the monitored-hotel list returns fewer than that. The report should open with no message and name every monitored competitor, leaving the remaining name slots empty.

Today GetHotels with iMonitoredOnly other than 0 returns exactly the hotels whose HotelID appears in RevMgmtSetupCompetitors with Monitor = 1, ordered by HotelID. The rates report in frmRevDetail.RefreshReport probably fills its nine competitor-name parameters from this table by row position. With fewer than nine rows, the later slots have no row to come from. I fix this at the source. Once the query returns at least one row, I add nameless rows until there are nine, so each name parameter has a row behind it, empty when there is no hotel. I could guard every index in RefreshReport instead, but padding the table keeps that consumer simple. When nothing is monitored I leave the table empty, so callers can still tell that there are no competitors. Other callers of GetHotels(1) also receive the blank rows, and that still needs a look. The iMonitoredOnly = 0 path does not change.

I also want the Close menu item to close the shown set-up screen before the window, so its changes get written. The test should run with two monitored hotels. It should pin down that the window opens with only its own title as a message and that the HotelName parameters read "Harbour Inn,Parkside Suites" followed by seven blanks. It should also check that the All Competitor choice survives after closing through the menu and reopening.